The backing fields behind the PubSubClient events carry names that have nothing to do with the events they store. A field named openedHandler2 holds PredictionLockedEvent handlers, closedHandler2 holds ChannelStateCreatedArgs handlers, chatHandler holds channel-state changes, and so on. The accessor locals are equally vague (eventHandler, value2). This makes the lock-free add/remove code hard to audit and easy to wire to the wrong field. Each field and local should say what it holds, consistently across the class, with no change in behaviour and the public event names left as they are.

Every event accessor in this part of the class follows the same lock-free shape. It reads the backing field once into comparand. It then loops: it copies the snapshot into a local, builds a new delegate with CombineDelegates or RemoveDelegate, and calls Interlocked.CompareExchange on the field. It stops when the returned value equals the snapshot. The logic is sound. The problem is naming. The fields are openedHandler2, closedHandler2, faultedHandler, chatHandler, chatRoomHandler, chatStateHandler, loadedHandler2, savedHandler, clearedHandler and expiredHandler2. Their delegate types are PredictionLockedEvent, ChannelStateCreatedArgs, ChannelStateActiveArgs, three ChannelStateChangedArgs fields, two ChannelStateCancelArgs fields, RewardNotificationEventArgs and RewardRemovedEventArgs. None of the names point to those types. The locals, eventHandler and value2, hide which one is the snapshot and which is the proposed new value.

I rename each field after what it carries: predictionLockedHandler, channelStateCreatedHandler, channelStateActiveHandler, cancelPendingHandler, canceledHandler, rewardNotificationHandler and rewardRemovedHandler. Three fields share ChannelStateChangedArgs, so the type alone cannot tell them apart. For those I use state-specific names: lockedHandler, resolvePendingHandler and resolvedHandler. Inside the loops the snapshot becomes previous. The value being written becomes combined in add and remaining in remove. That wording matches the accessors elsewhere in the class, such as the one over communityGoalUpdateHandler, which already use current, previous, combined and remaining. I could have renamed the public events too, since Closed3, Saved4 and Cleared2 are just as opaque. But they are what callers subscribe to. Changing them would break consumers, so they stay, and only the private side changes.

The rename must not touch the shape of the algorithm. The single read before the loop stays. So do the argument order to CompareExchange (field, new value, comparand) and the equality comparison against the snapshot. The explanatory comments in the first accessor refer to value2 by name, so I update them to say combined. The summaries that name fields, such as "Same pattern over savedHandler", also need the new names, or the docs will point at fields that no longer exist. Some summaries refer to other events, such as Opened3 and Flushed. Those names are not changing, so they stay.

The fields are declared elsewhere in the partial class, and I rename them there in the same pass. Every site that raises an event through a field has to follow, and the compiler will catch any I miss. The risky case is a leftover that still compiles because a name collides. I am also renaming fields in other groups, so I check that none of the new names clash with an existing field. It is also worth a look whether anything reaches these fields by string, through reflection or serialization, because that would fail only at run time.

One edge case worth keeping in mind is the three ChannelStateChangedArgs fields. They are independent stores, and the Evicted2 summary says so explicitly. After renaming I confirm that each accessor pair reads and exchanges its own field, and that nothing swaps lockedHandler with resolvedHandler. A copy-paste slip there would type-check and silently cross-wire events.

A test should pin down behaviour rather than names. For each event, adding a handler and then raising the event through the client's normal path should invoke that handler exactly once. Removing it should stop the invocation. Handlers on the three ChannelStateChangedArgs events must not fire for one another. A concurrency test, with many threads adding distinct handlers to one event at once, should end with every handler present. That confirms the retry loop still drops nothing.